Code that wants to ask the user for a point cannot build a `PromptPointOptions` on its own. There is no public way to give it a prompt message, or a message with a bracketed keyword list such as "Enter scale [Full/Half]" plus the matching global keyword names. Nor is there one shared place that holds the message, keywords and default value for all prompt option types. I want `PromptPointOptions(message)` and `PromptPointOptions(messageAndKeywords, globalKeywords)` to work. Options that arrive from a prompt already running on the caller's side should refuse changes, and option construction should leave a trace for diagnosis.

Today this file holds the editor's option classes, starting with `PromptEditorOptions` and going down through `PromptCornerOptions` to `PromptPointOptions`. `PromptPointOptions` exposes no public constructor of its own, so a caller has nothing to instantiate with a message. The message, keyword and default-value state is also not held by any common ancestor declared here. Every prompt type would otherwise repeat that handling. The flag bits the getters test are not named anywhere in the file either.

I plan to add an abstract `PromptOptions` at the top of the file that owns the message, a `KeywordCollection`, the default value, `UseDefaultValue` and a read-only flag. The message-and-keywords constructor hands both strings to `PromptParser`. That parser splits the text before the bracket from the slash-separated local names and pairs them by position with the whitespace-separated global names. The parser throws `ArgumentException` when the counts differ. I would rather surface that mismatch at construction than let a prompt silently lose keywords.

Putting this in a base class, rather than parsing inside `PromptPointOptions`, lets the other option types reuse it. `PromptEditorOptions` probably has to derive from `PromptOptions`, and `PromptCornerOptions` needs constructors taking a message, optionally global keywords, and a `Point3d`. I still need to look at how those are declared. The new point constructors pass `new Point3d(0, 0, 0)` as the base point.

The `char*` constructors cover options built for a prompt already running on the caller's side. They set `m_readOnly`, and the setters of `UseDefaultValue` and `DefaultValueWorker` call `throwIfReadOnly`, which raises `InvalidOperationException` with "The prompt options are read-only". `UseDefaultValue` marshals as `U1` to keep the bool one byte across interop. Logging goes through `Trace.WriteLine` with `GetType().Name` as the category, so a trace written from the base constructor still names the concrete type. Because `PromptPointOptions` also logs in its own constructors, one construction writes more than one line. `PromptSelectionOptions` gets its own private `log` in another file, probably because it does not inherit from this base. I also name the flag bits in `PromptEditorOptionsInternal` (`kGetNone` through `kGetArbitrary`, skipping bit 4) so getters stop using bare shifts. The `Teigha.GraphicsSystem` and `Teigha.Runtime` usings become unnecessary and go, and `System.Diagnostics` comes in for `Trace`.

Edge cases to consider:
- A message without brackets yields zero local names, so it only parses when the global keyword string is empty or whitespace.
- A null `globalKeywords` would throw `NullReferenceException` at the `Split` call.
- Surrounding spaces are trimmed from both the prompt and each local name.

A test should pin down several behaviours:
- "Pick [Yes/No]" with "Y N" gives prompt "Pick" and two keywords in order, pairing Yes with Y.
- A count mismatch throws `ArgumentException`.
- Setting `UseDefaultValue` on options built through the `char*` path throws `InvalidOperationException`.
- On normally constructed options, `UseDefaultValue` round-trips.